The HumanDoneControl script is hard to read and maintain. Its locals have meaningless numbered names (num, num2 through num9, localPosition2 through localPosition7), and each branch of the position switch declares throwaway temporaries. The decoded outfit digits are the hardest part to follow, because nothing says which one is hair, which is hand and which is pants. I want the script to read clearly, with descriptive local names and no redundant intermediates. Behaviour must stay exactly the same: slot positions, hand offset, sex inference, texture selection and sprite-sheet offsets. The sibling scripts are getting the same readability pass.

Init takes a posIndex and a setIndex. posIndex picks an x for the transform: -110, -55, 0, 55, and 110 for anything else. Each branch stores the value in an int temporary and then copies it into a fresh Vector3 with its own numbered name. After that, setIndex is split into three digits, num6, num8 and num9. A comment says the encoding is hair*100 + hand*10 + pants. Those digits set sex (hair below 5 means male), clear the hand's x offset when a female's hand set is 9, and index manTexture at digit*3 plus 2, 3 or 4. The animation routine also walks frameNumber down by sheetTotalRow in a local called num, counting rows into sheetCount.y, and what remains becomes the column.

None of this is broken. The trouble is the names. A reader has to trace num7 = setIndex - num6*100 to see that num8 is the hand digit, and the int temporaries add nothing. Each branch in the position block is its own scope, so one name, localPosition, works in all of them and the numbering can go. I'll assign the literal to localPosition.x directly. C# converts the int constant to float implicitly, just as the int temporary was converted before, so the value is unchanged.

For the digits I'll use hairSet, handSet and pantsSet. I'll drop the num7 intermediate and compute handSet as (setIndex - hairSet*100) / 10. That is the same integer division on the same operand, just inlined. pantsSet keeps its existing formula. The hand-offset temporary becomes handPosition. The female-hand-9 block sits in its own nested scope, so it can reuse localPosition without clashing with the one from the posIndex block, because those blocks have closed by then. In the animation loop, num becomes column, which is what it holds once the loop ends.

I considered going further, such as turning the if/else chain into a lookup array of x positions or a switch. I'm not doing that. The task is renaming and removing temporaries with behaviour held fixed, and the sibling scripts (HumanControl, ScoreManager, LifeBarControl, HighlightTouchCloth) are getting the same light touch. A table would change the shape of the code for little gain and make the pass harder to check by eye.

Edge cases are covered by keeping the arithmetic identical. For setIndex 537 the result stays hair 5, hand 3, pants 7. Negative or four-digit setIndex values behave exactly as they do now, because integer division and subtraction are unchanged. HumanControl's encoder notes that indices must stay below 10, and that limit is untouched. The two comments in Init stay where they are, and the hair-based one now reads naturally against hairSet. Every declaration has to be renamed together with all its uses. That includes the three manTexture lookups, the sex check, and the handSet == 9 test.

There's no real logic to test, but a regression check should pin the outputs. For each posIndex 0 through 4 and one out-of-range value, the transform x should be -110, -55, 0, 55 and 110, with 110 again for the out-of-range case. For sample codes such as 537 and 491, the check should confirm the sex flag, the hand x (0 only for a female with hand set 9, otherwise 0.36), and which manTexture indices are assigned. For the animation, frames on either side of a sheetTotalRow boundary should give the same sheetOffset as before.